The storage-safety self-test loop that covers interrupted password changes names its two loop values as if they were accounts, but each one is actually a password, or null when no password is set. Next to nearby locals such as `oldKey`, `interruptedPassword` and `filePassword`, this is misleading and makes the fixture harder to follow and review. Please give these values names that say what they hold. The self-test must behave exactly as before, and its log output must stay byte-for-byte identical, because other tooling may read it.

The loop in `SelfTestStorageSafety` destructures three pairs of nullable strings into `initialAccount` and `nextAccount`. The pairs are password to password, password to none, and none to password. The first value is passed to `CaptureLibrary.SetPassword`. It is also used to work out `oldKey`: when it is null, the code unprotects the `.key` file with `ProtectedData`. The second value goes to the interrupted `SetPassword` call, whose rename callback moves the destination aside and puts a folder in its place. It also feeds `interruptedPassword`, which falls back to the `.key` file plus `.next`. Later, the first value chooses between `OpenAuto` and `Unlock` when the retained album is reopened, and it is checked again to confirm the earlier password is locked out after "retired recovery key" is set.

The problem is only the names. The comment above the loop talks about setting a password. The values go straight into `SetPassword` and `Unlock`. The body already has `interruptedPassword` and `filePassword`. Calling them "account" suggests an identity or user record, which nothing here deals with, so a reader has to stop and work out what is meant.

I'm renaming them to `initialPassword` and `nextPassword`. I considered "key" names, but `oldKey` already means the resolved key, which is either the password itself or the unprotected key-file contents. Calling the nullable inputs keys would blur that difference. "Password" matches the API they are passed to. It also keeps a clear split: `nextPassword` is the value requested, possibly null, and `interruptedPassword` is the resolved value used to open the `.rekey` file. Before settling on these names, I still need to check that neither already exists elsewhere in the enclosing method.

I'm deliberately leaving the log line's keys `old_account=` and `new_account=` as they are. Only the interpolated expressions change to use the new variables, so the printed text stays the same. Something may compare or parse the self-test output, so renaming the keys would be a visible change outside this tidy-up. Whether to rename them is a separate decision that needs a look at whatever reads the log. The null checks `initialPassword == null` and `nextPassword == null` keep the same meaning: true means no password.

Every use of the two variables sits inside the loop body. That covers the tuple pattern, both `SetPassword` calls, the `oldKey` and `interruptedPassword` fallbacks, the reopen condition, the lockout condition and the log line. The compiler reports any spot I miss, because the old names will no longer resolve. No other file uses these locals. Behaviour does not change: the same calls run in the same order with the same arguments, the `File.Move` and `Directory.CreateDirectory` fixture is untouched, and so are the `.restore-*` counts feeding `enforcedEveryFailureAndSuccess`.

To check the change, I'll run the self-test as before and confirm the loop still runs all three pairs. Each pair should leave the album closed after the interruption and reopen the retained original. The later password change should still lock out the earlier password, and the restoration-copy counts should still come out as zero. The `restoration_copy_lifecycle` lines should match the earlier output exactly, keys and values included. That is the clearest sign that this is purely a rename.